Serializing a C# record, or any type whose state lives in auto-properties, fails in the field-based XML serializer. The compiler names those backing fields like "<Name>k__BackingField", and '<' is not allowed in an XML element name. Such values should be written under the property's plain name and read back into the same fields, so records round-trip like other types.

When the serializer writes an object field by field, it builds each property element from the raw `field.Name` under `PropertyNamespace`. When it reads, it maps element local names back to fields through a dictionary keyed by `f.Name`. For an auto-property, and so for every positional record member, the field name is "<X>k__BackingField". Creating the XElement then throws. That error lands in the per-field catch, so the field is probably just reported and skipped, and the value comes back incomplete. I want a single name mapping that both sides share. A backing field goes by the text between '<' and ">k__BackingField". Any other field keeps its own name.

Writing and reading must use the same mapping, or the dictionary lookup misses and the field is left at its uninitialized default. Stripping the name is safer than escaping it with XmlConvert. The element then reads like the property, and a type that later swaps an auto-property for a hand-written field of the same name keeps working. A collision is possible if a class has both a field named X and an auto-property X. C# forbids that within one type but not across a hierarchy, so it still needs a look at how `GetFields` walks base types, since `ToDictionary` would throw on a duplicate key. A test should round-trip a record with several positional members and check that the element names are the property names.